In the schedule control, the helper that handles a click on a hidden-appointments mark is named just `a`, which says nothing about what it does. Other internal helpers have equally opaque names. Give them descriptive names so the code can be read and maintained.

The internal static method `a(schedule, day, mode, inside)` is what a click on a hidden-appointments mark runs, and the comment says week and month cells' Office 2007 arrows run it too. OnMouseUp calls it when `ShowingDescription` is false, passing whether the mouse is still inside `ClientRectangle`. The body branches on `HiddenAppointmentMode`, and nothing in the name hints at any of that. I'll rename it to `ShowHiddenAppointments`, which matches the comment. That reads better than leaning on the comment, and it keeps the signature and body exactly as they are.

Since the method is internal and static, its callers in the week and month cell code probably use the old name, so I need to find and update them. The same kind of cleanup applies to the filter condition collection, where `a()` becomes `GetOwner`, `a(copy)` becomes `SetOwner`, `a(op, cond)` becomes `Add`, and `b()` becomes `RemoveAll`. Behaviour doesn't change, so compiling and running the existing click and filter tests is enough. No new test assertions are needed.